Server event subscriptions in the UI queue base class are wired by event name strings and reflection. A misspelled or renamed event name compiles cleanly and only fails at runtime. Subscriptions should be checked by the compiler, and chat and PDA log pages should keep their behaviour.

Right now the base class offers Listen, which calls typeof(Server).GetEvent(eventName) and wraps the handler with CreateQueuedListener. It then attaches the delegate through EventInfo.AddEventHandler on Global.Server and records the pair in mListeners, so StopListening can detach everything. The weak point is the string. If a name is wrong or an event is renamed, GetEvent probably returns null and the failure only shows up when the page opens. I'd rather drop Listen, StopListening and the list, and have subclasses subscribe directly with Global.Server.X += CreateQueuedListener(...). That makes a typo a compile error. I'm not keeping a typed wrapper because it would still need reflection or one overload per event.

The callers need updating. UIChat should keep a ServerEventHandler field for each of its nine events and remove each one in OnDestroy. Its inline lambdas should become named methods. UIPDALogPage should add its handler in Show and remove it in Hide. A test should confirm that after OnDestroy or Hide, raising those events no longer queues anything.